The store-type and connection-type names are inconsistent across the code. HQ is spelled `HQ` in some places and `Hq` in others, and several connection types overlap. Product maintenance should use the project's agreed naming: chain headquarters, chain store and the shared connection. That keeps it in line with the rest of the solution, so it builds and the HQ-only behaviour keeps working.

ProductService's parameterless constructor defaults `ConnectionType` to `TransactionalPrice`. Three methods check `Settings.Licensing.StoreType == StoreType.HQ` to decide whether to work across all stores. Two of them build a `StoreService` and fan out through `GetStoreEntities`; the counting path uses a parameterless `StoreService`. Elsewhere the same enums are being consolidated: `HQ`/`Hq` become the chain-headquarters member, `Store` becomes chain store, `Default` becomes `Shared`, and `CydeRexDw` becomes `Dw`. So this file has to follow along, or it will probably stop compiling.

I am moving the HQ checks to the chain-headquarters member rather than adding a compatibility alias, because an alias would keep two spellings alive. The constructor default moving to `Shared` is the part that needs care. Under `Shared`, the connection switch in the TellaNex code picks the `Store` connection for Pos and Prem and `Hq` for chain HQ. I still need to confirm this resolves to the same database that `TransactionalPrice` did for product reads and writes. The `numStores` path deliberately uses a parameterless `StoreService`, and I leave that as is. It probably now lands on `Shared` too, but that needs a look. Tests should pin two things: a default-constructed ProductService reports `Shared`, and the multi-store branches run only for chain HQ while other store types touch just the current store.